The program editor refers to the quick command access setting by a mix of names for what should be the same handful of modes: always, hover, selection, never, off, none, hot link. Blocks should agree on one clear set: show always, show on hover, show on selection, or hide. Then the hot links and the hidden-ports button appear consistently for whichever mode the user picks.

In this block class, the property that reports whether quick commands are visible returns true for the always case, returns Selected for the block-selected case, and falls back to false otherwise, including when Canvas is null. The visibility update switches on the always, hover-over and block-selected cases, and uses IsHot for hover. The child enumeration yields HiddenPortsButton unless the setting is Never. Other editor classes compare against Off, None or HotLink instead. These names probably no longer match the QuickCommandAccess members, and readers cannot tell whether Off, None and Never mean the same thing. I'm settling on four members: ShowAlways, ShowOnHover, ShowOnSelection and Hide. Each old reference maps onto one of them, so no branch changes meaning.

Across the other files, the Off and None checks become Hide. The layout's HotLink check becomes ShowAlways, so hot-link height is still reserved only in the always-visible mode. The default false result for a null Canvas stays as it is. Any remaining uses, and persisted settings that store the old names, still need a look. A test should pin down each mode's visibility: always shown, shown when hot, shown when selected. It should also check that Hide removes the hidden-ports button and the add-port links.